The static helpers on PdfSyntax that turn a plain string into PDF name syntax, and back again, have names that say nothing about that job. DisconnectEditor does the encoding and QuoteOptions does the decoding. Every place that writes or reads a /Name, /FontName, /BaseFont, colorant, portfolio key or button state name calls them, and a reader cannot tell from the call which direction it goes. The two helpers should have names that plainly say they escape and unescape PDF names. The output of every caller must stay exactly as it is now.

Today, whenever a caller stores a string as a PDF name, it builds the name as "/" plus PdfSyntax.DisconnectEditor(value). Whenever it reads one back, it takes the stored value, drops the leading slash with Substring(1), and passes the rest to PdfSyntax.QuoteOptions. This file follows that pattern four times. The FontDescriptor's /FontName and the font dictionary's /BaseFont and /Name are all built from metrics.FontName, and the font name is read back from the descriptor's /FontName. Neither helper name hints at name encoding, so pairing the right helper with the right direction depends on memory. That is how the two could get swapped without anyone noticing.

I will rename the pair to EscapeName and UnescapeName. I could instead add well-named wrappers and leave the old names in place. That would mean two names for one operation, and new code could still reach for the confusing ones. So I will rename the methods and update every caller in the same change. Beyond this file, the callers include the annotation Name properties, the colorant array and separation colorant, the portfolio attribute and schema keys, and the form button export value and appearance state names. The forms code also has PrintToolbar and LoadPane, whose purpose is unclear. I will only swap the helper name there and leave the surrounding logic alone. The remaining files in the project also need to be searched for leftover references, since any I miss will fail to build.

This is purely a rename, so behaviour should not change. The setters still prefix "/", and the getters still strip it with Substring(1) before decoding. A missing /FontName read through GetKeyValueAsString with "/" as the default still gives an empty name. A test should check round-trips through a setter and then a getter. It should use names that need escaping, such as ones with spaces, '#' or delimiter characters, and it should compare the serialized bytes with those produced before the rename.